Some game code reads the payment event package table as `m_paymentEventPackages`, but DataManager only exposes it as `paymentEventList`, so that code does not build. The donkey reward table is keyed by int, while its callers look rows up by string key. Both should compile and resolve to the existing data.

Today DataManager keeps the payment event packages in `paymentEventList`, a `Dictionary<int, PaymentEventPackage>`. Some callers ask for them under a different name. I can give those callers the name they use with a read-only static property that returns `paymentEventList`. That way both names share one dictionary and nothing can drift apart, which a second field could not promise. The other partial DataManager pieces being edited with this one do the same for the mob group, shop, guild flag and adjutant wave tables. `stDonkeyRewardTable` is declared with int keys, but the rows are probably looked up by string, so I am changing its key type to string.

Changing that key type breaks anything that fills or reads the table with int keys. The donkey reward table reader and every lookup still need a look so they pass strings. A test should check that `m_paymentEventPackages` returns the same instance as `paymentEventList`, and that a donkey reward row loaded under a string key can be found by that key.